The Grand Arena screen handlers still compare server status codes against the old ProtocolStatusCode names. Other screens, such as chat, rental, and arena group moves, are moving to the single shared set of state constants. As long as the Grand Arena keeps its own vocabulary, every status check has to be translated between two naming schemes, and the two can drift apart. The Grand Arena handlers should use the shared constants for level lock, rival already battling, ranking changed, not enough gems, no cooldown to reset, no reward, and target group full. Every popup and branch should behave exactly as it does today.

Today each Grand Arena packet handler checks `_msg.IsStateOK` and then branches on `_msg.StateCode` cast to ushort. It compares against `ProtocolStatusCode` members such as `SC_GRAND_ARENA_NOT_OPENED_BY_LEVEL`, `SC_SESSION_EXISTS`, `SC_GRAND_ARENA_RIVAL_UPDATED`, `SC_S_ENOUGH_GEM`, `SC_GRAND_ARENA_NO_COOL_DOWN_RESET`, `SC_GRAND_ARENA_NO_REWARD` and `SC_GRAND_ARENA_GROUP_LIST_CURRENTLY_BLOCK`. Each branch shows a specific message box or view: the level-unlock notice, "arena_during_battle", "arena_update_rival_information", the gem purchase confirmation, the no-reward view and the group-full message. The cooldown code is the one exception; it is deliberately swallowed.

Nothing here is broken. The need is consistency. Related code is switching to `StateConst` for states and `PacketConst` for packet ids: the chat world channel, the rental screen, the arena group info and its alert logic. Grand Arena is still on the older enum. Leaving it would keep two naming schemes for what are probably the same server codes, and a future renumbering in one place would silently leave these checks pointing at the wrong values.

I'm doing a one-for-one substitution. Each old name maps to the `StateConst` member that means the same thing:
- `STATE_GRAND_ARENA_LEVEL_LIMIT` for the level lock, used in both places that check it.
- `STATE_GRAND_ARENA_RIVAL_IS_BATTLING` for the old session-exists case.
- `STATE_GRAND_ARENA_CHANGED_RANKING` for rival updated.
- `STATE_PLAYER_LESS_GEM` for the gem shortage.
- `STATE_GRAND_ARENA_NOT_COOL_DOWN_TIME` for the ignored cooldown case.
- `STATE_GRAND_ARENA_NO_REWARD` for no reward.
- `STATE_GRAND_ARENA_MOVE_GROUP_IS_FULL` for the group list block.

I'm leaving the branch structure, message keys, return values and the `(ushort)` casts alone. The alternative would be wrapping the codes in a translation helper, but the other screens compare against `StateConst` directly, so I'll match them.

The risky part is the meaning of each mapping, not the syntax. `SC_S_ENOUGH_GEM` reads oddly, but the comment above that check says it fires when gems are insufficient, so mapping it to the less-gem state is right. `SC_SESSION_EXISTS` is generic while the new constant is Grand Arena specific. I need to confirm that the server really sends the rival-battling code in that response; otherwise the during-battle popup would stop appearing.

The group-full mapping should line up with how the group dialog already uses `STATE_GRAND_ARENA_MOVE_GROUP_IS_FULL` for `MoveState`. I also need to confirm that the numeric values match the old ones, or that the server side moves in step. Either way, the negated cooldown check must still filter only the no-cooldown case and show the connection error for everything else.

Beyond this file, any remaining `ProtocolStatusCode` references in Grand Arena code need a look, and the enum could go once nothing uses it. For tests, I'd feed each handler a message with each state code and assert the right popup or view appears:
- level limit shows the unlock message in both handlers.
- less gem opens the purchase confirmation.
- the cooldown code shows nothing.
- any other failure still shows "error_connection".
- group full returns `PacketResult.SUCCESS` after its message.